The inventory-change notification text is tagged in the editor as `ORKDataType.Language`. It should instead use the text-area data type that matches its multi-line, per-language field. That keeps it consistent with the neighbouring console-text settings (level-up, learning, status changes, durability, console line text). The editor should then treat and render it like those fields.

The `text` field is a `string[]` with one entry per language, sized by `ORK.Languages.Count`. It is already marked `isTextArea = true` in its `ORKEditorInfo`, and it carries placeholder hints for user and item codes such as %un, %n and % for quantity. Its `ORKEditorArray`, though, declares the element data type as `ORKDataType.Language`. The other console-text classes for level, learning, status value, status effect and durability changes are being moved to `ORKDataType.TextAreaField`. Leaving this one on `Language` would make the inventory text the odd one out in the editor.

I keep foldout, languageFoldout and the endCheckGroup layout exactly as they are. Only the data type changes, so the per-language array size and the saved string contents should not be affected. Some other classes are going to `String` or `Text` instead, but this field is a multi-line area. So `TextAreaField` is the appropriate choice, matching its siblings.

Still worth a look: whether anything outside this attribute switches on `ORKDataType.Language` for this array, for example localisation export or language add/remove resizing. I also want to confirm that existing saved data loads unchanged. A test should check that the field still sizes to the language count and keeps its values after loading.